When a planogram is saved in Overwrite mode, the existing file is deleted before the new one is written. If serialization fails partway, the previous good file is lost and a truncated or missing file is left behind. An overwrite should keep the old file intact until the new content has been written completely. The same fix should apply to the other XML documents saved the same way.

Today, when the target exists and saveMode is Overwrite, the save calls GigaTouch.SystemUtil.DeleteFile on it first. It only opens the XmlRawTextWriter on the real path once that returns Ok. Any exception from ser.Serialize lands in the catch after the original is already gone, so a failed save destroys data. Non-Overwrite modes return FileExists and touch nothing, and that must stay so. My plan is to write to a sibling file, the fileName plus ".tmp", and close it. Then I delete the existing target through SystemUtil.DeleteFile, so its return code still flows into tmpResult, and finally File.Move the temp file into place. The Overwrite branch just sets Ok up front.

I delete before moving because File.Move refuses an existing destination. That leaves a brief window with no file at all. This is not fully atomic, but it is far narrower than a whole serialization. If the delete fails, the move is skipped and the .tmp stays on disk. A stale .tmp from an earlier failed run probably gets overwritten by the writer, but that needs a look. The Pictures, Promotions, Products and Categories savers use the same delete-first pattern, so they get the identical change. Tests should check three things. A serialization failure in Overwrite mode leaves the original file byte-for-byte intact. A successful overwrite replaces the content and leaves no .tmp behind. Non-Overwrite mode with an existing file still returns FileExists.